Across the data-source classes, the local variable that holds a method's return value has no consistent name. In the Oracle-backed class, many methods declare a local with the same name as the method itself, such as ValidConnection inside ValidConnection() or GetFieldList inside GetFieldList(). Sibling classes use colList, cltResult, strResult, myColl or strErrorInfo for the same role. This makes the code harder to read and review, and a local that shadows its own method is confusing. I want one naming convention for these return locals throughout, with no change in behaviour.

In this class, most methods follow the same shape. A local is declared at the top with a default value: an empty string, null, -1 or 0. It may be overwritten inside a try block, and it is returned at the end. In nearly every case that local has the same name as the enclosing method. ValidConnection, GetRecordSetList, GetFieldList, GetFieldInfo, ValidSqlExp, ExecSingleIdts, sfExecGetSecurityLevel, SfReadOracleDataReaderValue, ExecResolverFormattedProfile, ExecResolverWebPathProfile and ExecIndexSingleData all work this way. ExecPreview uses dTable instead. The collections being built go by theCol, and the field description goes by retFld. C# accepts all of this, but a local named ValidConnection inside ValidConnection() hides the method name within its body. A reader then has to stop and work out whether an assignment is storing a value or doing something unusual.

The fix is a pure rename with a convention that is easy to apply everywhere. The value a method hands back becomes result. A Collection being filled before it is published becomes list. The LingoFieldInfo under construction in GetFieldInfo becomes fieldInfo. I considered naming each return local after its content, such as errorMessage or securityLevel. That would spread the inconsistency again, since the sibling classes already drift between strResult, cltResult, colList and myColl. A single word, result, reads the same in every method and makes the "default, maybe overwrite, return" shape obvious. The same renames belong in the SQL Server, ODBC and Kbase classes, so the convention holds across the bridge and not just in one file.

The main risk is a name collision. Before I rename, I need to check each method body, especially the long ones like ExecSingleIdts and ExecResolverFormattedProfile, for an existing local or nested-scope variable already called result, list or fieldInfo. C# rejects a nested local that shadows an outer one, so any conflict would surface at compile time rather than silently. That is reassuring, but it still has to be checked. ExecPreview has an inner table variable and an inner try/catch. Assigning result there from inside the nested try is fine, because result lives in the outer method scope.

A few things stay exactly as they are. Every default value keeps its current value: "" for the string methods, null for the collections and the field info, -1 for ValidSqlExp, 0 for the security level. Every assignment in catch blocks stays, such as result = ex.Message in ValidConnection and ExecSingleIdts. The rethrow in ExecResolverFormattedProfile when blnIgnorePureXml is set is unchanged. GetDatabaseList in this class still returns null. sfExecDownloadRemoteFile has a parameter with the method's name rather than a return local. Renaming it touches the signature, so I leave it out of this pass.

Because nothing observable should change, the job is mostly done once the code compiles cleanly in every touched class. I also need to check that no reflection or string-based lookup depends on local names. That is very unlikely, since locals don't survive into metadata in a way callers could use, but it's worth a quick search.

For tests, I want to pin down that return values are identical before and after. ValidConnection should return "" on a good connection and the exception message on a bad one. ValidSqlExp should return 1, 0 or -1 for a query with rows, a query with no rows, and an invalid connection. sfExecGetSecurityLevel should map each listed marker to the same 0–4 level, and unknown input to 0. SfReadOracleDataReaderValue should return "" for a DB null.